The plug-in adds its four new difficulties but no items. Eight items (Void Triad, Monocle, Greaves, Aegis, Fang, Rift Core, Storm Triad, Tide Triad) should be registered at load, each with its behaviour controller. Without that, players can never get them.

Today the content setup calls AddChaosDifficulty, AddRiftstormDifficulty, AddSingularityDifficulty and AddPackHuntDifficulty, and it stops there. The item controller classes are being written, but nothing tells GKAPI about them. Each item needs two steps. First, ItemAPI.Instance.AddItem creates the entry by name. Then AddItemController links a controller type to that entry's GetItemID. Repeating both calls eight times invites mismatched pairs, so I'll write one small generic helper, AddItem<TController>, constrained to CustomItemController, that takes the display name. That keeps each registration to one line and lets the compiler reject a type that isn't a controller. I also need the GKAPI.Items using.

Order matters. The tests expect ItemAPI.Instance.Items to list the eight names in exactly this sequence. They also expect CreateControllers for a fresh CharData to return the controller types in matching order. So I register them in that order, after the difficulties. The names must match apart from case, because the host's "give" command looks items up by name.